The geometry helpers that rebuild a door pane's grips, edges and child elements after a resize take a direction parameter typed as AxisKind. Other parts of the door-editing code use a different enum for the same choice. Callers have to keep two parallel enums in step, and values cannot move cleanly between them. The segment builder for grips and their midpoints should accept the same direction/mode type as the rest of the transform code. Its behaviour for each direction must stay exactly as it is.

BuildTransformedSegments takes an AxisKind. For Horizontal2 it scales by the new width over the old width, anchored at the new pane's Point1, with an X shift. For Vertical it scales by height the same way. It then rebuilds each grip's MidPointA and MidPointB through ComputeXOnLine or ComputeYOnLine. For None2 it copies the midpoints unchanged. The logic is sound. The problem is the type. The sibling helpers, BuildTransformedEdges, SetTypeParameter and TransformComponents, are being moved to Mode together, and this method has to match or calls between them stop compiling.

I could add an overload or a conversion from Mode to AxisKind. That would keep two enums alive, which is the duplication I am removing. So I am retyping the parameter to Mode and renaming the member references one for one: Horizontal2, Vertical and None2. Comparisons and branch order stay the same. The zero-width or zero-height case still gives an infinite or NaN scale, as the doc comment says. Any axis value other than those three still leaves both points at the origin. This is a type change only, with no behaviour change.

Every caller of BuildTransformedSegments still needs a look, along with any code that stores or passes AxisKind values, such as CreateDetail and ClipElement. Mode has both None and None2, and TransformComponents checks Mode.None. That mapping needs care so that None and None2 do not get swapped. A test should pin down three things. Horizontal2 and Vertical give the same midpoints as before for a known old and new pane. None2 returns the midpoints unchanged. Any other mode leaves both points at the origin.